When a chip card reports an application identifier that carries extra characters after a known AID, for example "A0000000031010FF" on a VISA credit card, the terminal does not recognise the card scheme. Brand, type and the list of allowed AIDs all come back wrong or empty. Any card AID that begins with or contains a listed table AID should resolve to the first matching table entry, so the right product and terminal action codes are used. The terminal action table also has the BANRICOMPRAS product spelled "BARICOMPRAS", so its action codes are never found by name. That needs fixing too.

The scheme lookup in IdentificadorTarjeta calls esquemaDetarjetas.Find with r.Identificador.Contains(idAplicacion). It asks whether the table AID contains the card's AID, not the other way round. A short prefix therefore matches, and an empty string matches the first entry. A real card AID that is longer than the table value, because it carries a suffix the table does not list, never matches. _Dato_rango ends up null and the product is not set. The ciclos array of allowed AIDs is built with the same backwards predicate, so it comes back empty in that case too.

The fix is to flip both predicates to idAplicacion.Contains(r.Identificador), so the card AID is tested for containing each table AID. Find returns the first hit, which keeps the current list-order priority. The comment needs rewriting because it now describes the opposite behaviour. I keep Contains rather than switching to StartsWith so the matching rule changes as little as possible. One side effect is that an empty table identifier would now match every card, which is probably worth a look in the table. Also, with the reversed test a card AID can match several table entries whose identifiers are prefixes of one another. Ordering then decides the winner, so ciclos may list more than one entry.

Separately, the action-code table lists "BARICOMPRAS", while the product name elsewhere is BANRICOMPRAS. AccionTerminal keyed on the product would then miss it, so I correct the spelling. A test should check that "A0000000031010FF" resolves to VISA with type CREDITO. It should also check that "A0000001544442" resolves to a product whose AccionTerminal yields VersionApl "0001".